Several places in the game code cast values that already have the right type: an `as MapChip` on an element of `map.mapchips_`, and `(int)` on `short` values or on `int` expressions. These casts are noise, draw compiler or analyzer warnings, and hide the real types. Remove them and leave behaviour unchanged.

In the worker drawing loop, `map.mapchips_[worker.ay_][worker.ax_]` is read with `as MapChip`. The jagged array probably already holds `MapChip`, so the `as` does nothing except hint, wrongly, that the lookup could yield null on a type mismatch. I still need to confirm the element type before I drop it. In the sprite path, `seb.GetBoundingRect` returns a `short[]`, and each element goes into an `int` through an explicit `(int)`. Widening from short to int is implicit and lossless, so the cast adds nothing. The same holds in the other file, where `(int)(aw - 1)` wraps an expression that is already `int`.

The fix is to delete the casts and keep the declared types. I don't change the locals to `var` or `short`. Keeping them `int` means the arithmetic that follows, with `imgInfo` and the offsets, reads exactly as it did. Behaviour is identical: same values, same null handling for `chip`. The check is simple: the project builds without new warnings, and worker depth ordering and sprite bounds draw as before.